Looking up the balance-sheet/PNL account for a legal entity currently ignores the entity: the lookup returns the first mapped account in the whole table, so every company gets the same account number and ID. The lookup should return the account actually mapped to the requested legal entity, so postings land against the right company's account.

Both lookups, the one returning PNL_Account_Id (GetBSAccountNoByEntity) and the sibling returning PNL_Account_No, join LANNOTRO_tbl_Company_PNL_Mapping to LANNOTRO_tbl_PNL_Account_M on PNL_Account_Id. Neither filters by LegalEntityId, so FirstOrDefault hands back whatever row comes first, regardless of the company. The doc comment even admits the parameter is unused. The fix is to restrict the mapping rows to pnl.Company_Id matching the entity. Company_Id is compared as a string, so I convert LegalEntityId with ToString() rather than change the column or parse it. Both methods need the same filter, and the summary should describe the new meaning.

Behaviour for an unmapped entity changes. FirstOrDefault returns null and the property access throws, and the comment still says so. If an entity has several mappings, the first one still wins, and the order stays unspecified. Tests should pin that two entities with different mappings get their own account ID and number. They should also check that an entity with no mapping throws, rather than silently getting another company's account.